Replays have two gaps. A replay cannot be given the rule for naming its file, so the file-name generator it holds is probably never set, and the session's default replay naming is not used. Also, a finished replay file does not say how many frame records it holds. A reader cannot tell a complete replay from a truncated one, or size its read in advance. I want each replay to take its naming rule when it is created, and each completed file to state its record count right after the header.

Today `Replay` keeps a readonly `mFileNameGenerator` of type `Func<int, string>`, but the factory builds it with `new Replay()`, so nothing probably ever assigns it. I'll add a constructor that takes the generator and have `GetNewReplay` pass `GetDefaultReplayName`. The int argument is the attempt number, used when a name is already taken.

For the count, the writer currently writes the header, then for each frame the absolute frame, the checksum and the command collection, with nothing in between. The record total is only known at the end. Buffering all records in memory would work, but back-patching is simpler. After `WriteObject(Header)` I note the stream position, write a zero `Int32`, and reset the counter. I increment the counter only on the success path, after a record's commands are written, so a failed write isn't counted. In `EndWrite`, while still writing, I seek to the saved position, write the real count, and seek back to the end before `SerializationTypes<BinaryStreamWriter>.Instance.EndWrite` finishes the stream.

Two things need checking. First, the stream must be seekable. Second, if `BinaryStreamWriter` buffers, `mActiveStream.Position` may lag behind what was written, and writing at a raw stream position could land in the wrong place. The reading side probably has to read this count right after the header too. A test should write N records, read the file back, and confirm the header is intact, the count equals N, and all N records follow. It should cover zero records as well.